Turning a formula cell address into an absolute worksheet cell takes a flag that says whether to wrap around the sheet edges, but the range code being added needs that choice framed the other way: "is a position outside the sheet invalid?" Having the cell and range conversions use opposite wording for one decision invites callers to pass the wrong value. The cell conversion should take the same flag the range uses, with identical results for every position.

Today ToAbsoluteAddress adds offsets to the owning cell. With wrapAround set, it always runs the row and column through CellAddress.Wrap against the format's maximum row and column counts. Without it, any position below zero or at or beyond those counts yields WorksheetCellAddress.InvalidReference. The new CellAddressRange.ToAbsoluteAddress forwards an invalidOutsideSheet flag to both corners and returns an invalid region if either corner is invalid. So I want the cell method to take that same flag with the inverse meaning, rather than having the range negate a differently named flag.

I'll restructure around the bounds test. First check whether the position lies outside the sheet. If it does and invalidOutsideSheet is set, return InvalidReference. Otherwise wrap both row and column. An in-range position then skips Wrap altogether. That should match the old result, assuming Wrap leaves in-range values alone, which I should confirm. Because the meaning flips, every existing caller has to pass the negation of what it passes now. I'll need to find them all, since the compiler won't flag a bool whose meaning changed. The doc comment ties the no-owning-cell case to the flag, so I also need to check that the earlier branch for offsets without an owning cell still behaves as callers expect. Tests should cover in-range cells under both flag values, negative positions, and positions exactly at rowCount or columnCount, which wrap when the flag is false and are invalid when it is true.